The multiplayer upload/download class in the boxing game uses misleading local and field names that make the code hard to follow. The token accumulator used to parse slash-separated server strings is called as if it were a login result. The prefab arrays for gloves and shorts are both called "SkinMesh". The random opponent lookup uses opaque names like "tempintdb" and "MaxIDInt" for the highest available ID and the chosen one. Rename these so each name says what the value holds. Behaviour must stay exactly the same, because this is a readability cleanup only.

This class does several jobs. It uploads the player's clothes and moves, builds a slash-delimited FightersString from saved data, picks a random opponent ID, and parses downloaded strings one character at a time. Much of it is hard to read because the names describe nothing. In UploadClothes and UploadShorts, the result of Resources.LoadAll is stored in a local called SkinMesh. In reality one holds glove prefabs from "GlovesPrefab" and the other holds shorts prefabs from "ShortsPrefab". Neither is a skin mesh.

The worst case is the field successLogin1. In SimulateDownloadMoves and in the download coroutine that fills PlayerDLString, it collects characters until a '/' appears. When that happens the counter goes up, and the collected text is copied into PlayerPrefsString or PlayerPrefsValue and then cleared. So it is the current token being parsed, and it has nothing to do with logins. There is also a separate field called successLogin. I will leave that one alone, because its use is not part of this work and it still needs its own look. I plan to rename successLogin1 to CurrentToken. Every read, append and reset of it has to change, in both parsing loops and in the reset that runs after w4 returns without error. If I miss one spot the code will not compile, so the compiler catches it. Still, I want every use covered so no stale name is left.

In the opponent coroutine, tempintdb is the number parsed from w2.text, which is the highest fighter ID on the server. It is forced to at least 1. MaxIDInt is really the randomly chosen ID that gets sent as "UniqueID". I'll call these MaxID and OpponentID. The logic stays the same. Random.Range with int arguments excludes the upper bound, so Random.Range(1, MaxID + 1) gives a value from 1 to MaxID. After that come the clamps to no less than 1 and no more than MaxID. These checks are redundant but harmless, and I am not touching them, since this is a pure rename.

I also want to inline one small thing. In the FightersString builder, FightingCOachStyle is just a copy of LoadStats.FightinStyle_String that is appended once with "/". Using the field directly is clearer and gives the same string. LoadStats.FightinStyle_String is still assigned from ES2 just before that point, so the value is the same. I will keep the misspellings in public names like AvaibleGloves and FightinStyle_String. Those may be used from other scripts or serialized in the Unity inspector, and renaming them could break references. All the names I am changing are private fields or locals. That includes CurrentToken, which has no access modifier and so is private by default.

I need to be careful about the order of edge cases in the parser. The character is added to CurrentToken before the '/' check, which is why the code then strips "/" with Replace. In SimulateDownloadMoves, the token is only cleared inside the counter == 2 branch when NonPrefabs is false. That quirk has to stay exactly as it is. The rename must not move any statement.

For checking, there are no behaviour changes to test. What I should confirm is that the project compiles. I should also run an upload followed by a download and see that FightersString, the UniqueID sent for the opponent, and the parsed moves and fighter values are byte-identical to what they were before. That shows the inlined fighting-style value and the renamed accumulator still produce the same output.